The CalKitManager interop entry points in Module1 are named inconsistently. Some already read as SetErrorsReportShorthandConnectorGenders or GetAllowXMLSaveOfECalKits, while the others still carry raw accessor-style names such as set_AllowXMLSaveOfECalKits_CalKitManager_bool and get_MaximumIDNumberForStandards_CalKitManager_int. The ErrorCorrectionManager accessors are also still written in a DeltaAverageFactor__Setter style. Callers in the tests and the demo program must remember which style each property uses. All of these accessors should follow one plain Get/Set naming so the API is predictable and readable. Behaviour stays exactly the same.

Module1 exposes the CalKitManager properties through static functions that take a CalKitManagerRef pointer. The setters return a bool that marks success, and the getters return the value. SetMaximumIDNumberForStandards with 0 returns false and leaves 45 in place. Three of these functions were already given readable names, but set_AllowXMLSaveOfECalKits_CalKitManager_bool, set/get_CalKitsKeyedWithVersionNumber_CalKitManager_bool and set/get_MaximumIDNumberForStandards_CalKitManager_int still encode the owner type and value type in the name. The ErrorCorrectionManager accessors use yet another form with a double underscore and Setter/Getter. In the CalKitManagerTests loop, GetAllowXMLSaveOfECalKits already sits next to set_AllowXMLSaveOfECalKits_CalKitManager_bool, so the mismatch is plain to see. The cached singleton pointer field instancePtr is also vague, so I'll call it CalKitManagerSlot.

I rename rather than add readable wrappers. Wrappers would double the surface and leave the ugly names callable. The overloads can't collide: the CalKitManager and ErrorCorrectionManager versions of names like SetErrorReporter differ by pointer type, so plain Get/Set names are fine in the partial Module1 class. I keep the signatures, the MarshalAs(UnmanagedType.U1) attributes on the bool returns and parameters, and the try/catch bodies exactly as they are, so marshalling and error reporting don't change.

Every caller has to be updated in step: CalKitManagerTests, the ErrorCorrectionManagerTests accessor section (DeltaAverageFactor, the strategy priority setters, VnaSystem, ErrorReporter) and the console Program. I still need to search the rest of the project for any remaining old-style references, since other files change too. The existing tests should keep pinning the same behaviour under the new names. For each boolean, a set followed by a get returns the same value. The max ID round-trips 40 and 60. A zero max ID is rejected and logs an "Unexpected error: " entry, which makes the error count two.